The scene-loading code that builds meshes, materials, levels, properties and UGC from a project folder no longer compiles against the reorganized WelmeTor libraries. Several namespaces it imports are gone or merged, the JSON library it used to parse material data has been dropped, and some type names (UGC, Property, Parameters, Transform, PropertyTable and others) are now ambiguous or live elsewhere. It should build cleanly again without changing what loading does: materials, textures, level elevations, property lookups and UGC reading should behave as before.

Right now the file pulls in a long list of namespaces, some of which no longer exist after the library split: LightJson and its serialization namespace, the TDx input, Pixel, the HoloLens, Steam and UWP integration namespaces, and the FileStream compact-format and file-reader-transport namespaces, including its Utils. Nothing in the loading paths I touch needs them, so the first step is to remove those imports. Keeping them just to satisfy old references would make the build fail.

The harder part is ambiguity. With WelmeTor.BIM, WelmeTor.FileStream, WelmeTor.Format.Resources and UnityEngine all imported together, names such as Property, Parameters, Transform, UGCRow, BlendModePortable and SQLiteConnection now resolve to more than one type. I could drop one of the namespace imports, but the file really uses types from each of them. So I pin each clash with a using-alias to the type the code means: Property and Parameters from Format.Resources, Transform from UnityEngine, UGCRow from WelmeTor.BIM, BlendModePortable from the material converter, SQLiteConnection from WelmeTor.SQLite, and BaseData pointing at WelmeTor.BIM.BimData. The other files I'm fixing use the same aliasing style, so this stays consistent. For UGC itself an alias isn't enough, because the UGC namespace probably collides with the type name. In TryGetUGCDirect I write out WelmeTor.Format.Resources.UGC in full in the signature, the list and the object initializer. The matching public method in the BIM manager gets the same signature, so callers keep lining up.

Material parsing used LightJson's JsonReader.Parse and a cast to JsonObject. Since that library is gone, I use MaterialConverter.DeserializeJson and hand the result to GetMaterialFromMaterialJson, which is the same pairing the texture-export code moves to. The converted material now exposes Id instead of id. Every place that used the old name has to change: the materialIds and OriginalMaterialId maps, the ContainsKey check, the Materials dictionary writes, and the lookup before TweakerShaderSupport.CreateTweakerShader. Missing even one leaves a compile error, or worse, keys that don't match.

Two more type moves. The property lookup in the SQLite connection reads a PropertyTable row. That row type now lives in WelmeTor.BIM rather than WelmeTor.FileStream, so the generic Get has to name WelmeTor.BIM.PropertyTable explicitly. The alias at the top still maps plain PropertyTable to the Format.Resources one, and that is a different thing. When a new WelmeTor.BIM.Level is built, ProjectElevation is probably a float on the new type, so the cast becomes float instead of double. Elevation is still assigned without a cast. Narrowing to float can lose precision for very large project elevations. That matches the target type, but it's worth keeping in mind if elevations far from the origin look slightly off.

The scope is deliberately limited to making the file resolve names and compile. Loading logic, the threading around texture generation and the error handling around material creation stay as they are. Other files that referenced the removed namespaces still need a look and need the same kind of treatment.

For verification, the build is the first check. After that, I load a project that has materials with main and bump textures and confirm every Materials entry is keyed by the converted Id, and that OriginalMaterialId maps back to the source id. I also want a test that reads a session folder containing ugc.vrc and one that lacks it, checking that TryGetUGCDirect returns true with populated items in the first case and false with an empty list in the second. The property lookup should still return false for a missing id, and a level's ProjectElevation should come through within float precision.